Editing a user group in the admin group-edit page accepts any parent. This includes one of the group's own descendants, which creates a cycle in the group hierarchy. The save should fail with the usual failure alert, and the group's stored parent should stay unchanged.

Today the group update path goes straight to DatabaseProvider.GetInstance().UpdateUserGroup and then refreshes the cache. It never checks whether the new Parentid lies inside the group's own subtree. Setting a group's parent to its child therefore gets stored, and anything that walks the tree afterwards can probably loop or lose groups. The factory already has FindChildNode, which builds a list of descendant ids and uses ChildNode as an accumulator. Before updating, I reset ChildNode to "0", collect the descendants of Groupid, and return false if Utils.InArray finds Parentid among them. A parent of 0 means top level and skips the check. Returning false should make the page show its existing failure alert, though that handling still needs a look.

For the test I use the parent/child pair built earlier in this scenario. I post parentid set to the child's id to the parent group's edit page with Button1. I assert that the response contains alert('操作失败。') and that the parent's parentid in fnt_usergroups stays 0.